Tests that need to turn the reader's pages call the scene's separate next-page and previous-page steps one at a time, and jumping two pages takes two calls. Page turning should go through one entry point that moves by a signed number of pages, so tests and callers turn pages the same way real horizontal swipes do.

The bookmark test turns pages by calling scene.NextPage() twice, then later scene.PreviousPage() twice in each of two places, each pair wrapped in one Main block. The report test elsewhere calls rvc.Scene.NextPage() once. Those single-step methods are probably going away or no longer public, with horizontal movement folded into TouchMovingHorizontal, which takes a signed page count plus a second argument that these tests leave null. What that argument means is unclear to me; it may be touch or animation context. I use the same path for every page turn rather than keep thin wrappers, so the tests follow the route real swipes take.

The signed count matters. Forward two becomes 2 and back two becomes -2, so negative values have to move backward. A move of 2 must still land where two single steps would have: the test expects CurrentPage to be 2 after it selects the bookmark made there. The later "Start" bookmark relies on -2 landing back at the first page. Any other callers of NextPage and PreviousPage still need a look, and the report test needs the same change.